When the server runs as a machine-wide Windows service and "Stop server" is chosen from the tray menu, a failure to stop it gets no visible response at all. The user should see an error dialog saying the stop failed.

Today Stop() awaits ServiceCommand("stop") in machine scope and returns. ServiceCommand throws InvalidOperationException when sc.exe exits non-zero. Process.Start may also throw, for example when sc.exe cannot be run. Stop is an async Task, probably fired from the tray item's click handler without anyone observing the result, so the exception vanishes. I'll catch it inside Stop and report it through NativeUi.Error(this, ex). I'm not wrapping every caller, because the tray click has nowhere better to handle it. The per-user branch, which disposes internet and server, gets the same treatment so its dispose errors also surface. While I'm in ServiceCommand, I'll also dispose the Process with using.

The test builds MainForm(machine: true, ownsTray: false), pulls the private trayMenu by reflection, and clicks "Stop server". Under Mono, sc.exe can't run, so this always takes the failure path. A WinForms timer finds the modal box among the open forms other than the main form, records its caption and closes it. The test asserts the caption is "VelteTix" and pumps DoEvents in a bounded loop, so it can't hang.